The Odin fund-transfer test checks that TXFUND moves the balance from TXC8's main account into product 1, but it never checks what happens when that transfer is cancelled. Cancelling should restore the main balance. The test should cover this path too, so reversal bugs cannot slip through unnoticed.

Today the test calls UniqueRefrenceNo inline as the argument to PGRMSFundTransfer. It then asserts that Balance("TXC8") is 0 and that Balance("TXC8", 1) is 1400000. The reference number is thrown away, so nothing can act on that transaction afterward. I want to exercise Transaction.PGDeleteTransactions, which needs the same reference. My plan is to store the reference in a local first and pass it to both the transfer and the cancellation. Calling UniqueRefrenceNo a second time probably would not return the same value.

After the cancel I'll assert that the main balance is 900000, not 1400000. I don't know yet whether that reflects fees, other allocations, or a partial reversal, so I need to check PGDeleteTransactions before trusting the number. The existing GetProducts assertion stays last, so I should confirm the cancel doesn't remove the product-3 row it checks for.